The player's grounded state is unreliable when touching several colliders at once. Brushing a wall or another non-ground object while standing on a floor can mark the player as airborne, or trigger the left-ground logic. Grounded status should change only because of the surface actually being stood on.

Right now, in both contact handlers, any contact point that doesn't qualify as ground falls into an unconditional else that calls SetGroundState(false, ...). So a side contact with a wall clears the grounded state even though the floor is still under the player. The exit handler walks every contact point and starts the "LeftGround" coroutine if any point's otherCollider matches tranCurrentGround. On exit the contact list may not reliably describe the collider that just separated. Checking collisionInfo_.transform against tranCurrentGround directly states what I mean: the thing we stopped touching is the current ground.

I'll guard both else branches so they only unset ground when the non-qualifying contact belongs to tranCurrentGround. That way the current surface can still stop counting as ground, for example when the contact normal changes, while unrelated colliders are ignored. I'd rather do that than drop the else entirely, which would lose that case. Other callers and SetGroundState itself still need a look. A test should confirm three things: touching a wall while grounded keeps the player grounded, leaving the ground object starts LeftGround, and exiting a wall does not.